In the loop that builds device value data items to write, the locals are named test, test1 and test2. They read like leftover debugging names and make the parse-then-virtualize step hard to follow. Give them descriptive names without changing behaviour.

Right now the loop looks up the matching DeviceValueDescription by key and creates a DeviceValueDataItem called test1. It pulls the description's DataType into test and its ValueVirtualizer into test2. It then sets test1.Value by passing ParseValue(test, valueObject.ToString()) through test2.ToVirtualRepresentation and adds test1 to dataItemsToWrite. The logic is fine, but the names hide what each piece is, and the comment above the assignment has to carry the whole explanation. I rename them to dataItem, dataType and virtualizer so the code says what it does.

I could drop the locals and chain the calls inline. Keeping them as named variables reads better and changes nothing, so I keep them. Everything stays as it is: the Single() lookup, the ToString() on the value, and the order of parse then virtualize. No other code refers to these locals. No new test is needed, but existing tests of the write path should still pass, with the same values reaching dataItemsToWrite.